In "AtEndOfMatchedString" type-ahead mode, the suggestion is supposed to end at the end of the matched word. Today, when the typed prefix itself contains a space, it is cut at that space, partway through the match. The suggestion should always include the whole typed prefix before cutting at the next whitespace.

Right now, in the "atendofmatchedstring" branch, the code looks for the first whitespace at or after matchPos + 1, where matchPos is where the match starts. If the user types a multi-word prefix such as "senior dev", the first space found is inside the matched text itself, so the shown suggestion stops before the typed text ends. The cause is searching from one character past the match start when it should search from the end of the match. My fix is to find prefixText again in resultItem with a case-insensitive IndexOf, starting at Math.Max(matchPos, 0), and to run the whitespace regex from the match start plus prefixText.Length. If the prefix cannot be found there, I fall back to the old matchPos + 1 so that behaviour stays as it was.

When no whitespace follows, the cut still goes to resultItem.Length. The same copied logic lives in many controls (the departments, positions, employment history, education and job openings controls, plus the base FormatSuggestions), and each copy needs the same edit. A test should pin down that a prefix containing a space keeps the full prefix plus the rest of its last word, that a single-word prefix gives the same result as before, and that a prefix ending exactly at the end of the item shows the item unchanged.